When the friends callback gets no data, it reads friendData.Count before any null check, so a null response throws instead of being ignored. Also, the screen's teardown leaves the Facebook error handler attached to competitionLogic. Both should be handled cleanly, so a missing friend list or a destroyed screen causes no errors.

OnGetFriends currently sizes urls, images and facebookFriends from friendData.Count and resets imagesLoaded before it runs the guard that checks friendData for null, IsArray and Count > 0. A null friendData therefore throws on the first line, and the guard below it does no good. The fix is to move the array setup and the imagesLoaded reset inside the guard. I keep the approach of pre-filling images with nulls, because downloads can finish in any order and write by index. For an empty or non-array response the old urls, images and facebookFriends are left as they are, not replaced with empty arrays. Whatever reads them afterwards probably needs a look to confirm it copes with that.

In the teardown method, OnGetFriends is unsubscribed from competitionLogic but OnFBError is not, so a destroyed screen may still be called when an error comes in. I add the matching unsubscribe there. A test should pass null, a non-array and an empty array and expect no exception.